In the addressable configuration, re-selecting an audio file that already sits in the project's AddressableConfig folder or its System workplace goes wrong. The wrong path is used afterwards, and when the file is already in the workplace the copy step tries to copy it onto itself. Encoding is also inconsistent: the file is normalised in the System workplace, but the encoder is pointed at a path in the parent AddressableConfig folder. The result is that the normalised copy is not the one that gets encoded. Picking an existing file should simply work, and encoding should use the normalised workplace copy.

The encode step for an item that still needs encoding first calls `AudioDecoder.UpdateNormalization` on `Add.AddWorkplacePath + AudioFile.inputFilePath`. It then calls `EncodeFile` on a different path. That path is built by cutting the last seven characters off `AddWorkplacePath`, which turns "...\AddressableConfig\System\" into "...\AddressableConfig\". So the normaliser and the encoder look at two different files. Yet `encodedFilePath`, `encodedFileSize` and `decodedFilePath` are all computed relative to `AddWorkplacePath`. I will pass the encoder the same workplace path that was just normalised and drop the character-counting trick and its comment. Then the whole sequence works in one folder.

The file-picking code has a branch for files outside the project folders. It also has an else branch for a file that is already in the parent folder or the workplace. In that else branch, `DestPath` is never pointed at the picked file. It keeps whatever value it was given earlier, and that value need not be where the file really is.

The later steps then go wrong in three ways. The row-0 tone check compares `sourceFile.FullName` against a `USER_TONE.WAV` path built from `DestPath`. Amplification writes next to `DestPath`. After the branch, `new FileInfo(DestPath)` is copied unconditionally to `AddWorkplacePath + Dest.Name`. When the file already lives in the workplace, that last step is a copy onto itself.

My fix is to set `DestPath = sourceFile.FullName` at the top of the else branch and keep the existing tone handling nested inside it. Row 0 still gets normalised and amplified into a `USER_TONE.WAV` beside the source, unless the user picked that tone file itself. Picking the tone file itself still skips amplification, so the tone is not amplified twice. I will also guard the copy so that it only runs when `DestPath` differs from the workplace target. The trailing `DestPath = Add.AddWorkplacePath + Dest.Name` assignment stays as it is, so everything downstream keeps getting the workplace path either way.

I prefer this to special-casing the workplace folder by stripping or appending "System". That kind of string surgery on path lengths is exactly what caused the encode bug.

The conventional configuration form has the same shape, using `NuevaString` and `Conv.ConvWorkplacePath`. It needs the identical treatment, both the source assignment and the copy guard. Its `EncodeFile` call strips "\System" in the same way and should also point at the workplace copy, so the two forms stay in step.

Tests should cover several cases:
- A file picked from the System workplace is accepted without an exception.
- A file picked from the parent AddressableConfig folder ends up copied into the workplace.
- Row 0 with a non-tone file in either folder produces a `USER_TONE.WAV`.
- Row 0 with `USER_TONE.WAV` itself is not amplified again.
- After encoding, the recorded encoded and decoded paths resolve inside the workplace, and the encoded size matches a file that actually exists.